The managed wrapper names itself in every error it reports through a hand-typed string, "BaseSDK_NET". That string is repeated in each catch block for every entry point, both in the exceptions that are returned and in the callback results that are passed to onFinished. The native library name and the calling conventions are also repeated in each interop declaration. Any rename or fix has to touch every one of these copies, and a single missed copy would quietly produce inconsistent error sources. I want each of these values defined once. The module name that callers see in errors must not change.

Every public wrapper in this class has the same shape. It calls into the native layer inside a try block. If a managed exception escapes, it reports the failure either by returning BaseUtil.CreateManagedException or by invoking onFinished with BaseUtil.CreateManagedCallbackResult. Both helpers take a module name, a method code from BaseSDKMethod and the exception message. The module name is the literal "BaseSDK_NET" everywhere: in Initialize, UnInitialize, GetAccessToken, the token renewal paths, GetUser, GetGDS, GetSignin, SetLanguage, the notification registrations, GetTraceHint, SetGameProfile, OpenExternalUrl, GetVersion and the async restart.

The problem is not that any single value is wrong. The problem is duplication. The interop declarations repeat "BaseSDK" in every DllImport and CallingConvention.Cdecl in every DllImport and UnmanagedFunctionPointer. The comment on the restart callback already warns that a calling-convention mismatch corrupts the stack on 32-bit builds, which makes that value risky to keep as dozens of independent copies. I want one place that owns the native library name, the managed module name, the convention for exported functions and the convention for callbacks.

I'll reference BaseConstant.ManagedDllName, BaseConstant.NativeDllName, BaseConstant.NativeAPICallingConvention and BaseConstant.NativeCallbackCallingConvention. I still need to confirm that these members exist on BaseConstant, or add them. They have to be const and not static readonly, because attribute arguments such as the DllImport library name and the CallingConvention values must be compile-time constants. The managed name is only passed to an ordinary method call, so a readonly field would technically work there. Even so, I'll keep it const alongside the others so that all four are declared the same way. I'm keeping the API and callback conventions as two separate constants even though both are Cdecl today, since they describe two different directions across the boundary.

Some alternatives come up and I'm rejecting them. Pushing the module name down into BaseUtil as a default parameter would hide it from call sites that may want a different source later. Wrapping every catch body in a shared helper that builds the error would be a bigger behavioural refactor than this task calls for. A straight substitution keeps each catch block's method code and message handling exactly as it is. That includes the note on the async restart that it deliberately reports RESTART_APP_IF_NECESSARY_ASYNC, and the `default` second argument passed on failure in the renewal and notification callbacks.

There are a few edge cases. The constant's value must be exactly "BaseSDK_NET", because anything that filters or logs on the error source would otherwise break without any compile error. Base_GetRenewToken has unusual indentation at the outer level; it's unclear why, and I'll only touch its catch line. After the replacement I'll search the class and its neighbours for any remaining "BaseSDK_NET" or "BaseSDK" literals or bare Cdecl uses, so that no copy is left behind. The interop file is being converted in the same pass.

A test should make a wrapper fail in managed code and assert two things. The returned exception and the callback result should both carry "BaseSDK_NET" as their source, and they should carry the expected BaseSDKMethod code, for example UNINITIALIZE on the return path and INITIALIZE on the callback path. A second, compile-level check is that the constants are usable in attribute position, which the build itself enforces. It is also worth asserting that the two calling-convention constants equal CallingConvention.Cdecl, so a careless edit cannot desynchronise them from the native exports.